On the customization table, and also in the shooting range, picking an attachment that the inventory refuses throws a null reference error. The move then gets stuck partway through. Refused attachments should leave the port cleanly, with no error and no stuck move, so the player can keep customizing.

In the Port code, both the customization-table path and the shooting-range path call SetTo(attachment) first. They then set attachedToMe's rotation and position from the on-table locator. The existing comment already warns that when the inventory refuses, attachedToMe can be null at that point. Nothing checks for this, so the transform access throws. The isMoving or isMovingSR flag is probably left true as well, which likely blocks any later move on that port.

I'll add a null check on attachedToMe right after each SetTo call. When it is null, the check clears the matching flag (isMoving for the table, isMovingSR for the shooting range) and returns early. I'm not moving SetTo later, because the transforms need attachedToMe. I'm also not changing the inventory logic. The refusal is legitimate, and the port only has to handle it. I still need to check whether anything after the transforms would need cleanup on this early return. A test should have the inventory refuse, then confirm no exception is thrown, the flag ends up false, and a later valid attach works.